The rope display update in ItemPropertyRope is hard to follow because its locals have meaningless names. The loop variable over the display's child objects is called `current` in two separate loops, and the counter that walks the rope chain, indexes the bones and then decides which non-bone parts to process is just `num`. Anyone fixing rope rendering has to reverse-engineer what these mean. The locals should be given names that say what they hold, matching the clearer naming going into other classes, while the rope looks and behaves exactly as it does today.

The method instantiates the "ropedisplay" prefab and collects all of its child objects. It then loops over them once to set `updateWhenOffscreen` on any SkinnedMeshRenderer. When the part arrays are not built yet, it loops again to sort objects whose name contains "Bone" into `lBones` and the rest into `lNotBones`. Both loops call the element `current`. That name is generic, and next to the `next` variable used for the rope chain it reads as if it were the current link. I will call it `part` in both loops. The two loops have separate scopes, so sharing the name is fine, and it matches the `part` naming used in the same sweep through MeshTools.

The counter matters more. `num` starts at zero. It is compared with `bonesArray.Length` so a chain longer than the skeleton stops at the last bone. It indexes every write to the bone transforms: position, smoothed midpoint, LookAt, the 90° turn about y and the 0.25 lift. It goes up by one per link. When the walk reaches the end of the chain, the same value becomes the start of the loop over `notBonesArray`, which handles parts from that index onward. The value means "how many links have been placed on bones so far", so `boneIndex` is the honest name. I thought about a separate name at the point where it seeds the `notBonesArray` loop, but that would only add an alias. Using `boneIndex` as the start of that loop makes it obvious that the same count drives both arrays, which someone reading the comment about the reversed ordering needs to see.

This is a rename only. Every comparison, bound and increment stays as it is: the `>=` check against `bonesArray.Length`, the `randTicks % 100` bounds refresh, the smoothed assignment that is overwritten two lines down, and the loop `i` that runs from the counter up to `notBonesArray.Length`. I am not changing the double write to the bone position or any ordering of the arrays here. Those are separate questions, and mixing them into a naming pass would make the behaviour harder to review.

The edge cases are textual. Every use of `num` inside the while loop and its trailing for loop has to become `boneIndex`, with none left behind. Otherwise the code either fails to compile or, worse, picks up some other variable called `num` in scope. I should check the rest of the method for any other `num` or `current` before renaming, so I don't capture an unrelated variable. `next`, `nearpos`, `currentPosition` and `midpoint` already carry meaning and stay as they are.

Nothing outside this method should depend on these locals, so callers need no changes. The same kind of rename is going into BlockBehaviour, ItemConstructorTree and MeshTools, and I should keep the naming style consistent across them. `part` for child objects and `partIndex` for an index already appear in MeshTools.

Since the result should match the current code exactly, the test is that it compiles and that the rope renders the same. A chain shorter than the bone count should still hide the trailing non-bone parts from the last placed index onward. A chain longer than the skeleton should still stop at the final bone without going out of range. A chain whose neighbour has lost its item should still end the walk early. If a rope-rendering test or scene check exists, it should pass unchanged with no new expectations.